Several method names in the generator code are misspelled. There is a private variable search called "searcbVariable", and the enumeration search method in each of the GCC, IAR and MDK parsers is named "SearchEnumarationTypeInformation". The typos make the code harder to read and to search, and they look sloppy in a public API that other code calls. The methods should have correctly spelled names. Behaviour, return values and error handling must stay exactly as they are. This is purely a naming cleanup.

Right now the analysis routine first calls searcbVariable on the input contents. If that returns false it prints MSG_NO_VALID_VARIABLE and returns false before any type tables are built. Later it switches on sCompilerTypeResult and calls the enumeration search in the GCC, IAR or MDK namespace, and each of those is named SearchEnumarationTypeInformation. The names are simply typos. The logic around them is fine, so all I need to do is rename: searchVariable for the private helper and SearchEnumerationTypeInformation for the three public static methods.

I am renaming rather than adding correctly spelled wrappers next to the old names. Wrappers would keep two names for the same thing, and the misspelled one would survive. searcbVariable is private, so its only caller is this file. The enumeration methods are public static, so I rename the declarations in the GCC, IAR and MDK classes and update every call site together. I need to grep the rest of the project for remaining uses of "Enumaration" and "searcb", for example in other generators or in test code, because any call I miss stops the build. Reflection or string-based lookups would not break the build, so those are worth a quick check too. The DataBaseEnumerationType type name is already spelled correctly and stays as it is.

There is no change in behaviour, so existing tests that exercise the analysis should pass without changes once their call sites use the new names. A useful check is that each compiler branch still reaches its parser and returns the same result and list for a sample map file. The no-variable path should still return false before any output file is touched.